Content bundles are still addressed per screen through their types, and the location's level-fail flow depends on that. Each bundle should exist as one shared instance used by every screen that loads it, and the level-fail action should keep playing its music and placing its clouds as it does today.

On failure, the level-fail action calls app.media.music.play<LocMusic>(LocMusic.level_fail), passing the bundle type as a type argument. It also reads completionCloudsY without qualification, probably from a base action or an enclosing scope. Once each bundle, LocMusic included, becomes one shared instance, the music player should take the track and work out its bundle on its own. The explicit type argument then adds nothing, so the call becomes play(LocMusic.level_fail). I still need to check that the play overload accepts this and that LocMusic.level_fail still resolves to the same track.

For the clouds, I read the value explicitly as LocContext.completionCloudsY rather than relying on an inherited member. I need to confirm that LocContext actually provides it. The level-complete path and any other callers probably use the same value and need the same update. A test should check that a level fail still plays the fail track and that the clouds and fail text appear at the same height as before.